Card payments through the Nexo terminal always authenticate with a fixed "user:pass" login, so a terminal that has its own credentials rejects the till. The Nexo username and password should be configurable in the till settings like the other environment values. The already-serialized JSON request should also reach the terminal exactly as built.

Right now the Nexo request sends a Basic Authorization header built from the literal "user:pass". Nothing in the settings can change that, so any terminal with real credentials refuses the call. I'll read the two values from the environment table through SQLDriver, calling sql.Get("NexoUser")[0] and sql.Get("NexoPass")[0], and join them with a colon before Base64Encode. For that to work, the rows must exist in three places: a fresh database, the upgrade path for existing databases (which inserts them only when no NexoUser row exists), and the settings form's key list. The defaults stay "user"/"pass", so existing installs behave as they do today. Note that a colon inside the username would break Basic auth.

The payload is also wrong. AddJsonBody serializes its argument, but requestPayload is already JSON text, so it would probably be sent as a quoted string. Adding it as a raw RequestBody parameter with the JSON content type sends it unchanged. A test should start the terminal simulator with a required login, set matching NexoUser/NexoPass values, and check that the card payment prints the terminal's answer.